Cocoa's No Fear item builds up stacks while the player is in combat and drops them once combat ends, but the stacks do nothing. They should raise the player's damage, with each stack adding a configurable percentage of the damage the player would have without any stacks. The bonus must go away when the stacks clear out of combat. This matters because right now the item is just a counter on the buff bar and gives no gameplay benefit.

Today the No Fear buff only has a "Seconds In Combat Per Stack" setting. The fight test confirms that the stacks appear (about 3–5 after the first stretch of hits, 7–9 after the second) and that "bdCocoaNoFear" is gone from the final screen. Nothing ties the stack count to the Commando's stats, though. The last assertion only checks that a "Commando: " line is present.

I want a "Damage Per Stack (%)" option in the No Fear config section, and the buff should feed a damage bonus into the player's stats. The bonus has to be additive per stack against the unbuffed base, so the result is base × (1 + pct × stacks) and not compounded per stack. Linear stacking is what the config name suggests. It also keeps the value easy to reason about as stacks grow. The stat recalculation probably needs to fire whenever the stack count changes, including when all stacks are removed. Otherwise the displayed damage would hold a stale bonus after combat ends. I still need to check how other item buffs hook into stat recalculation and follow that pattern.

The test should read the Damage value off the Commando line on each screen. On screens with stacks, it should assert that damage equals the first screen's baseline times (1 + 0.1 × stacks), within 0.05. The tolerance covers float rounding in the display. On the final screen it should assert damage is exactly back to baseline, which proves the bonus clears along with the buff. Parsing must use the invariant culture so the decimal point reads correctly everywhere.